The label-printing form (frm_imprimiretiquetas) does not open reliably. As it loads it can stop with errors before the screen is usable. It reads a user profile that may never have been set. Its database helper is built on a connection that is probably never assigned. Its colour helper is probably never created. One grid column can be given a width smaller than the grid allows. The form should open every time, using the connection it was given and the shared colour settings, with the selection grid laid out as intended.

Right now `frm_imprimiretiquetas_Load` builds `objbbdd` from the `cn` field. I expect `cn` is never assigned anywhere, so the wrapper would get Nothing even though the constructor stores the caller's connection in `conexion`. `perfilactual` is declared with no initial value, so it is Nothing until something sets it. When that has not happened, the first `perfilactual.Contains("2")` in the profile check throws. `objshare` is typed `Colorear` but looks like it is never instantiated, so every `objshare.Obtener...` call is a null dereference. That covers the bar and group-box colours in Load, the focus colour in `pantallainicial`, the button frame colour for the section buttons, and every branch of `determinar_color`.

The column 6 sizing has its own failure. `grid_seleccion.Width * 0.01 / 100` produces only a fraction of a pixel, and that can fall below the column's `MinimumWidth`. A DataGridView column rejects a width under its minimum, so the layout can throw before the form is drawn. What the code wants is "as narrow as possible," and the minimum width says exactly that, so I will assign `Columns(6).MinimumWidth` directly. I could hide the column instead, but the comments make the narrow-column intent clear, and a hidden column might change how other code that reads the selection grid behaves. Keeping it visible but minimal preserves the current intent without the exception.

For the colours, I could create `objshare` somewhere. But the sibling changes move the form's other database calls onto `ConexionBD` used statically, so the direction is shared helpers, not per-form instances. I will switch the calls to `Colores`, which I expect exposes the same `ObtenerColor_Barras`, `Obtenercolorletra`, `ObtenerColor_Foco` and `ObtenerColor_MarcoBoton` members. I still need to confirm that it does, and that those values match what `Colorear` would have returned. The `objshare` and `cn` declarations stay for now. Removing them is tidying I can do once nothing else in the partial class refers to them.

For the profile, initialising `perfilactual` to an empty string is the smallest fix. With an empty profile, none of the `Contains` checks match, so the If that sets `grid_productos.Columns(2).Visible = True` is not taken, and the form follows whatever that If's other branch does. That seems the right default when no profile is known. Wherever the profile really gets assigned still needs a look, to be sure it is set before Load runs when it matters.

Other pieces must line up for this to work. The constructors of this form and of `frmDiseñoFolio` need `InitializeComponent()` called, or the grids would not exist when Load runs. The other partial files need their queries routed through `ConexionBD` in place of `_ObjetoConexion`, `conection` and the other per-file names. I should also check that `ConexionBD(conexion)` still gets a live connection on the parameterless `New()` path, which fills its settings through `ObtenerDisco_Procesador`.

Tests should open the form through both constructors without setting a profile and confirm Load finishes without an exception. They should check that `grid_seleccion.Columns(6).Width` equals that column's `MinimumWidth`, and that the other columns keep their percentage widths. They should check that `fr_horizontal.BackColor` and the group-box fore colours equal the `Colores` values. A profile containing "2" should make `grid_productos.Columns(2)` visible.